The viewer picks how to read a report file from whether it is running in OZP mode, not from what the file actually is. So an OZD file opened in OZP mode, or an OZP package opened otherwise, goes to the wrong reader. Opening should follow the file's own header. Saving should then write the same format that was opened, so an opened package can also be saved back as a package.

Today GetOpener asks OZDInfos.Xteq(), and Xteq returns Environment.IsOZPMode(). That is a property of the running viewer, not of the file in hand. It is the root of the problem: a package can only be opened when the viewer runs in OZP mode, and an OZD file cannot be opened then. I'll peek at the header instead. I remember pFile's position, let a COZHeader("OZP") parse it, and restore the position so the chosen reader still sees the header. A nonzero result means a package. I'll record that through a new static setter on zkcZ, so Xteq now answers "was the last opened file a package". I'll keep the Xteq name so callers on the save side stay as they are.

Saving a type 3 version needs OZDSaverFactory to return an OZDPackageWriter, which I'm adding. Callers of Xteq and IsOZPMode still need a look to make sure they fit the new meaning. The unused m_nFlag and GetFlag can go. A test should save an OZD file under an "OZD" header, open it through the factory, and check the form, data and modi, plus that a wrong password or a changed modi digest is refused.